In the plugin's campaign screen sync, the local flag that decides whether the host's presented modal screen should be shown on this client is named `wanted2`. The name says nothing about what it means. It should be renamed to read clearly, with no change in behaviour.

The flag is true only when the player is here, the campaign is not the host's, and the host's presentation exists and is both active and modal. When it is false, the code destroys the screen and resets screenRevision to -1 so the next screen counts as new. The "2" suffix hints at an earlier or parallel "wanted" flag, but that is unclear. Either way the name tells a reader nothing, and it invites confusion with any other "wanted" variable nearby. I'll call it showScreen, because that is exactly what it decides.

This is a pure local rename. The condition and the early-return path stay as they are. I need to update both the declaration and the single use in the negated check. I should scan the rest of the method for any other reference to wanted2 that would break the build. No behavioural test is needed beyond the existing ones still passing: a non-modal or inactive presentation still tears down the screen and resets the revision.